The drawing code for the locked-machine screen and the renewal screen spells out the same long TextFormatFlags combinations at almost every text call. That makes the calls hard to read and easy to let drift apart. It matters most where a measured width or height has to match the text that is then drawn. The bold 12pt font used for the "12.000đ / 30 ngày" line is named `photo`, which says nothing about what it shows, and the file still imports a namespace it never uses. The goal is tidier, clearer code with exactly the same on-screen result.

In this class every TextRenderer.DrawText and MeasureText call builds its own flag set inline. Only three distinct combinations occur. Centred single-line labels use HorizontalCenter, NoPrefix and VerticalCenter. Wrapped paragraphs use HorizontalCenter, NoPrefix and WordBreak. The tight single-line text in the copy row uses NoPrefix, SingleLine, VerticalCenter and NoPadding. They are written out again and again, sometimes split over two or three lines, so the actual arguments that differ between calls get lost in the noise.

I plan to give each combination a name once at class level: Middle, Wrapped and Line. Each call then passes the name. I prefer this to a wrapper method around DrawText. The calls vary in font, rectangle, fore colour and back colour, so a wrapper would either take all of those anyway or hide them. Named constants keep every call site a plain TextRenderer call that anyone can read against the framework documentation. The constants must reproduce the existing bit sets exactly, with no flag added or dropped, because the point is zero visual change.

Some pairs must stay in step, and naming the sets helps with that. TextWidth measures MachineLine with the single-line set, and DrawCopyLine then draws MachineLine into a rectangle exactly that wide. The same applies to the "Đã chép" label. If the measure and draw flags ever differ, for example NoPadding on one side only, the copy icon would sit in the wrong place. Both sides will now use Line. In the renewal panel, the card message is measured with a 1000 px height limit and then drawn into a rectangle of the measured height so it centres vertically. Both will use Wrapped. The remaining wrapped texts, the reason line, the lock-screen hint and the state line, keep WordBreak without VerticalCenter, as they have now.

While I am here I will rename the `photo` font to `price`, since it only draws the price line. I will also drop the unused using for System.Security.Cryptography. The compiler will confirm nothing in the file needed it. The Link label in the lock screen and the underlined Link label in the renewal panel both become Middle, which matches their current flags.

The same tidy-up pass reaches a few other files, with local renames only. In the shortcut dialog, owner2 becomes holder. In the window base class, light becomes borderColor, because the value is DWMWA_COLOR_NONE for the border and has nothing to do with light. In the account store, ho becomes profiles, profiled becomes ordered since it reads the order file, and the split parts become p. Also in the account store, builtIn becomes addedWebTab, because that variable is true exactly when the account is a web tab that is not built in and the old name read backwards. An unused System.Web.Script.Serialization using goes too. None of these change behaviour.

For verification, a compile proves the constants and imports resolve. A screenshot comparison of both panels at 100% and a higher DPI scale is the real check. That covers the lock screen, the renewal screen with bank info and with the fallback message, and the copy row in its copied, failed and idle states, and every pixel should match. A small unit check can also assert that each constant equals the exact OR of its original flags, so a later edit cannot change them silently.